The map's test classes each carry their own copies of the same small helpers: finding a component or label by path, opening a fresh map, reloading a scene and waiting, simulating a restart, and building a saved time some seconds ago. Some classes also borrow helpers from one another. The copies can drift apart, and the daily-systems tests are longer than they need to be. The daily-systems tests also overlap with each other and with checks in other classes. I want one shared set of helpers and daily tests that each check something distinct, with their current checks otherwise intact.

Today DailyTests defines its own Find<T> and an internal Ago that sleeps into the first half of a second before returning a saved time string. Most of its tests open the map with Fresh.Start("Level_Main") followed by Fresh.Wait(1). The lucky-draw reset test reaches into SaveDataTests.Restart and pairs Engine.LoadNow with Fresh.Wait by hand. LevelInfoTests has its own Map, Press, Shown and Text, and HeroInfoTests has a Save helper that does almost what Map does. This is copied setup, and some classes depend on helpers owned by another class.

I'll give Fresh public statics for all of this: Load (scene plus wait, defaulting to one second), Map, Restart, Ago, Press, Find, Text and Shown. LevelInfoTests and DailyTests then import them with using static Fresh. I'm not adding a shared base class, because the tests already go through Fresh for Start, Wait and NoErrors, so the static import matches how they are written. Two names need care. DailyTests has a Map property that returns the UI_MainLevel, so the call that opens the map stays qualified as Fresh.Map(). Inside Fresh, Press must call global::Start.Press, because Fresh's own Start method would otherwise shadow the Start class. Restart must keep SaveDataTests' sequence exactly: end a frame so the prefs file is written, read it, reset the statics, write the file back, then reload the singleton data.

In DailyTests the two sign-up tests both open a new player's map and sign day 1, so I'll merge them into one test. It checks the day-1 coins in the saved crrtCoin, the SignUpDays_0 key and the saved date. It then goes on to the reopen, next-day and second-tap checks. The merged test no longer asserts the in-memory coin count or the SignedDays key; the saved values are what carry over between runs. The reward-world test will stop short of actually paying for a replay. It will still show that the level panel asks for 2 diamonds. The payment itself is already covered by LevelInfoTests' RewardLevelTakesALifeThenDiamondsDuringItsCoolDown, which checks the diamonds taken during the cool-down.

The Hell guide test is not about the daily systems this class describes, so it leaves DailyTests. I need to make sure it still has a home among the guide or map tests rather than disappearing. The same goes for the no-lives test that leaves LevelInfoTests.

Some timing details need care. Ago keeps its wait into the first half of a second, because the reward-world test asserts the cool-down within a three-second window. That test also keeps its shorter 0.1-second load, which it now passes explicitly to Load. In HeroInfoTests, opening through Fresh.Map with unlockedLvl_Easy added after the caller's keys gives the same saved state as Save did. The first hero test needs the map without that unlock. It then sets the language after Start but before loading, so it keeps an explicit Start, SetInt and Load sequence.

These are tests, so the check is that every remaining test keeps its assertions and still ends with NoErrors where it did. The lucky-draw reset should still read zero plays after Restart, just as it did through SaveDataTests.Restart. Label reads through Text should compare exactly as the old GetComponent<UILabel>().text reads did. Other files that call DailyTests.Ago, SaveDataTests.Restart or the LevelInfoTests helpers will need moving to Fresh as well.